In the WLAN FFT SEM MIMO measurement, each channel's spectrum is computed into the same buffers one after another. Nothing is kept per channel, so only the last channel survives. Each channel's spectrum should end up in its own trace, and the channels should then be merged as one capture step, so that MIMO results reflect every channel.

The FFT completion path sets the center frequency and takes MaxChanNum(). It then loops over the channels, copying each channel's samples from m_acqPerChan into m_acqData and calling CalculateSpectrum(). Every channel writes into the same buffers, and the comment says plainly that nothing is averaged or merged. When base.OnFftSpectrumCompleted() runs, only the last channel's spectrum is left. The fix is to keep each channel's result before the next overwrites it. After each CalculateSpectrum() I call AverageMimoTrace(chan) so the channel's spectrum goes into its own trace. After the loop I call MergeMimoTrace(m_acqCount), so the per-channel traces count as a single capture step.

lenPerAcq has to be set from CalculateSpecLength() before the loop, because the per-channel averaging probably sizes its traces from it. I still need to confirm that AverageMimoTrace and MergeMimoTrace handle the first acquisition and the channel count correctly. A test should feed two channels with different content and check that each channel's spectrum is its own, not the last channel's.